When the Interface generator for xDisableWorkEnvelopeMoveCmds is called with a null robotData, the ArgumentNullException message names a garbled, nonexistent element ("xTrxDisableWorkEnvelopeMoveCmdsigger"). The message should name xDisableWorkEnvelopeMoveCmds, so that anyone reading the log can tell where the failure came from.

The Interface method checks its inputs up front. The null check on module builds its message from "xDisableWorkEnvelopeMoveCmds", "Interface" and the argument name. The robotData check uses the same format, but its first argument is the scrambled literal "xTrxDisableWorkEnvelopeMoveCmdsigger". It reads as though "xTrigger" and the element name got merged during an edit. The result is an exception text that points at something that doesn't exist, and the two guards in the same method disagree. I only need to correct that literal to match the module guard.

I'm keeping the hard-coded string rather than pulling the name into a shared constant or nameof. The other guards follow the same literal pattern, and this fix should stay small. Other generator classes were probably copied from the same template and may carry similar slips, so they're worth a separate look. A test would pass null robotData with a valid module and assert the exception's ParamName reads "xDisableWorkEnvelopeMoveCmds.Interface(..): robotData is null."